Expressions with two signs in a row give the wrong result: "3--2" comes out as 1 instead of 5, and "3-+2" as 5 instead of 1. Sign pairs should follow ordinary arithmetic, including inside parentheses and after dice terms.

In DiceScanner, when the current token is Minus and the next is Minus or Plus, the scanner writes a "+" into innerValue and then handles the second sign on its own. For "--" this gives "+-", so the number is added as a negative and "3--2" becomes 1. For "-+" it gives "++", so "3-+2" becomes 5. The existing comment assumes every pair collapses to "+", which is only true when the first sign is a plus. I am keeping the two-step handling and having these branches write the first sign as it is (curChar). Then "3--2" stays "3--2", and SolveMult and SolveAdd read it as subtracting a negative. I still need to check that they accept a "-+" sequence as well. The error raised when nextToken2 is not a Number stays the same.

Tests should pin all four pairs on 3 and 2: "--" gives 5, "-+" gives 1, "+-" gives 1, "++" gives 5. They should also cover the parenthesised "(4--2)*2" giving 12, and "2d6--1" equalling the dice sum plus one.